The test that a whitespace-only search sends nothing only compares the total request count right after pressing Enter. A request that goes out later, asynchronously, would slip past it. The test should prove that a blank search never triggers the search conversion, even though requests may be late.

Right now the test records Phone.Service.Requests.Count, types three spaces, releases Enter, and asserts the count is unchanged straight away. If the search request is sent asynchronously, that assertion runs before anything could have gone out, so it passes whether or not the blank keyword is ignored. It also counts every request, so unrelated traffic could make it fail for the wrong reason.

I want to count only requests to the youdao mobile search path, using Phone.Requests with that path. After the blank search I type a real keyword, "光良", and press Enter, then wait with Phone.WaitFor until SearchListBox shows exactly "童话 光良". By then any request from the blank search would probably have been issued too, so the count should be exactly before + 1. That pins down that only the real keyword was converted. The check relies on requests being handled in order, which I should confirm against how the search is dispatched.